When drawing cell borders, a caller cannot clear an edge: passing 0 as a line style is silently ignored, so an existing border stays in place. Borders should be both drawable and removable through the same call. Separately, column names for the highest columns come out wrong because the leading letter is capped one step too early.

The border method sets each edge's LineStyle only when the value passed is greater than 0. A style of 0 is therefore treated the same as "don't touch this edge", which leaves no way to clear a border through this call. I'll change each of the four checks to greater-or-equal 0. That keeps negative values as the "leave unchanged" signal and lets 0 through to LineStyle. The edge-top, edge-bottom, edge-left and edge-right handling must stay consistent with each other. A test should draw borders on a cell, clear them with 0, and check both the object and the saved file.

In getCellName, nClo2 is nCol mod 26 and nClo1 is (nCol - nClo2) / 26. nClo1 is then clamped to 25. For the largest nCol values the leading index can reach 26, and the clamp probably collapses those columns onto the wrong prefix. I'll raise the cap to 26. I should still check how nClo1 maps to a letter after this point, to confirm that 26 gives the intended letter. A test of a few column names near that boundary would pin this down.